When creating an offline medium, picking a new destination folder does not refresh the list of available versions, so the list can be stale. An empty version list with no prior selection can also crash the screen. The list should refresh and never crash.

Today, choosing a folder sets IsPathSelected and SelectedDestinationPath, then goes straight to CheckIfSelectedVersionIsAlreadyDownloaded. It never rebuilds VersionList for the new destination, so that check runs against whatever was loaded before. Further down, SelectedVersion is set to VersionList.First() only when the list has entries. Yet SelectedVersion.IsInstalled is read regardless. If the list comes back empty and nothing was selected earlier, that read throws a null reference.

I'll call UpdateVersionList right after the path is stored and before the download check, so the check sees fresh data. I'll guard the IsInstalled test with a null check, which keeps the documented behaviour of testing a previously held selection when one exists. I'll also subscribe InstallProductsViewModel_PropertyChanged to PropertyChanged in the constructor, before UserControlLoaded starts loading, so no change during the initial load is missed. I still need to confirm what that handler reacts to. A test should cover an empty version list with no prior selection: no exception, and EnableNextBtn not set to false by that installed check. A second test should confirm that a folder change repopulates VersionList.